The mobile synchronisation code does not build against the current breeding enums. Its interval rules refer to a service event kind that the event-kind enum does not define; the real kind for a service is the covering event. The leaving-reason list also assigns a numeric enum value straight to an integer Id, and that assignment fails. As a result the mobile sync layer cannot compile or ship. It needs to build again while keeping its behaviour: covering events carry a one-day minimum interval, and the four leaving reasons (down, sold, deceased, euthanized) go out with their correct numeric ids.

The interval logic switches on the event kind and has a case for `BreedingEventKind.Service`. That case sets `IntervalLastEventMin = 1` without a guard, and its comment says service and abortion always carry a one-day minimum. The event-kind enum has `Covering`, plus mobile-style aliases such as `COVERING`, but it has no `Service` member. `Service` is being added only to the physiological-state enum, as an alias of `ToCover`, which is a different type. So the right fix is to make the case label `BreedingEventKind.Covering`. I will not add a `Service` alias to the event-kind enum, because that would give covering two names in a switch for no gain. The body and comment of the case stay as they are.

For the leaving reasons, `LeavingMode` is gaining `Down`, `Sold`, `Deceased` and `Euthanized` (the last three as aliases of `Sale`, `Death` and `Euthanasia`, and `Down = 9`). `EnumHelper.GetNumericValue` probably returns a type wider than `int`, so assigning it to `MobileLeavingReason.Id` fails. I'll add an explicit `(int)` cast at each of the four call sites rather than change the helper's signature, which other callers probably depend on. The values are small, so narrowing them is harmless.

One thing needs a check. Because `Sold` aliases `Sale`, `EnumHelper.GetResourceId(LeavingMode.Sold)` may resolve to whichever name reflection picks for that value, so the resource key could differ from what the mobile side expects. The same goes for `Deceased` and `Euthanized`.

A test should confirm three things: a covering event gets `IntervalLastEventMin` of 1, each of the four leaving reasons carries the numeric value of its mode (including 9 for `Down`), and each of them gets a non-empty localized name.